After a successful server sync, the project folder handler records the row with SynchronizationState.All. Other sync handlers mark the same outcome with Completed, Clear or Ready. There should be one clearly named "synchronized" state used everywhere, so the stored state means the same thing for every record type.

After Insert or Update, the project folder sync path calls UpdateProjectFolderServerIdAndSynchronizationState with SynchronizationState.All. The comment in that code says this marks "full sync state", so All is being used as "everything is in sync". The neighbouring handlers express the same outcome with different values: notes, projects, routines, notebooks and note folders use All, tasks use Completed, user preferences and schedule history use Clear, and stamp history uses Ready. With this spread, the stored state depends on the record type rather than on meaning, and any code that checks for "synced" has to know every variant.

I am switching both branches here to SynchronizationState.Synchronized, and doing the same across the other handlers at once. I'm not picking one of the existing names because All, Clear and Ready each read as something else. Mixing old and new values would keep the inconsistency, so all handlers have to change together. Whether Synchronized already exists in the enum still needs checking, and so does any code that compares against All. Existing rows stored with All may also need handling. A test should check that, after a successful sync on both the insert and update paths, the project folder row has Synchronized and the server id from the response.